The shortcut-label setup in Start() uses the meaningless variable names index1 and index2 for the text components it rewrites. That makes the code hard to read. Give them descriptive names without changing behaviour, as the colour helpers are also being tidied.

Start() fetches a TMP_Text component and, if one is present, passes its text through TransformShortcutText. Otherwise it tries a second lookup and does the same. The names index1 and index2 suggest positions or counters, but they hold text labels, so I am renaming them to label and fallbackLabel. This fits the companion rename in Pastel, where fSqr and fLen become colorWeight and greyOffset. It is a pure rename: the null checks, the pragma 0618 block and the calls stay the same.

While reading it, I notice the else branch asks GetComponent for the same TMP_Text type as the first lookup. It can never find anything the first missed, and the reason for suppressing warning 0618 around it is unclear. Fixing that is out of scope for a rename, but it needs a follow-up look. A test only needs to confirm that a label's shortcut text is still transformed as before.